The shared base class for the interaction tests has become long-winded. Every door needs the full object-interaction type spelled out, and its owning InteractionObject has to be fetched by hand. Each Reference constant takes its own call, and the ray system's outputs are wired one statement at a time. The condition tests also carry their own private builder. Writing a new test, such as one for the object and object-interaction equality conditions, means copying this boilerplate. I want the base to offer compact ways to do these common steps, so tests read as what they check rather than how they are wired.

Right now the base constructor gives every asset its own declaration and its own named call, "Target", "Held", "Hit Point" and so on. Const sets one constantValue per call through reflection, and it fetches the field twice to do it. RaySystem calls Share nine times in a row. Interaction calls Const seven times around a single Share. Tests build doors with Thing<RayCastObjectInteraction> and then call GetComponent<InteractionObject>. ConditionTests keeps a private Condition<C> helper that defaults to a "refrence" field and takes an optional "value" field.

The need is readability. None of this is wrong, but each new test repeats the same wiring. Small helpers in the base remove that repetition for every test class, not just one.

I'll make Const take a params list of field/value pairs. The existing single-field call sites, such as Const(system, "rayDistance", 10f), still compile unchanged, so I don't need a second overload. I'll replace the local Condition<C> with a general AssetWith<T> that creates an asset and Sets any number of field/value pairs. The builder in ConditionTests only worked for conditions with that particular field layout. The general version also covers checkTypes lists, and it covers the new InteractionObjectCondition and ObjectInteractionCondition, which need both "refrence" and "value". A Door helper wraps Thing<RayCastObjectInteraction>, and Owner wraps the GetComponent lookup. RaySystem becomes a loop over (field, variable) pairs. I'm typing that tuple array as (string, object), so I need to check that Share accepts an object argument there. Its return is used generically for the eye variable, so inference might not be trivial. The eye keeps its own typed call because its value is assigned.

Most variable assets lose their names and use Asset<T>(). That should only matter if some assertion or log relies on those names, and I should check that before dropping them. The states and types keep their names.

Edge cases in the pair helpers: an odd-length list will index past the end, and a non-string in a field slot will throw on the cast. Both are test-author mistakes and fail loudly, which is acceptable. In Socket I'm dropping the null guard and assigning parent directly. A freshly created GameObject is already at the root, so assigning a null parent should leave it where it is. Keeping the position set before parenting preserves the world placement, as before.

Callers have to follow. The ray test switches to Door and Owner and groups its assertions. The condition tests drop their builder for AssetWith, and other test files that build doors likely move to Door too. The new helpers aren't meant as a user-facing API. The separate example scene wires everything by hand through EngineHost, so it doesn't depend on them.

The tests should still pin the same behaviour. The ray must write the hit object, target, interaction, aimed type, distance, hit point and normal. The hit count becomes an exact value rather than a lower bound. For conditions, the new equality checks must hold in the default setup and fail once checkType is set to CheckType.Unequal. The neutral, state, type and interactable conditions must still flip when the door goes to its other state.